The expiry-date list form for stock items in the Anbar.DateExpireKala area cannot be searched or filtered. Its grid's search mode is None, and every column has no filter type, so the user cannot type into the grid to narrow the rows by expiry date, description, stock on hand or quantity. On a long list that makes finding a given expiry record tedious. This list, like other list grids in the application, should allow text filtering on each of these columns, with several column filters applied together. That way it behaves the same as the other searchable lists.

Right now this form's dgvList has ReturnSearchTypeColumn set to SearchTypeColumn.None. All four of its columns also have SearchColumnType set to FilterTypeColumn.None: clmnDateExpireKala, clmnTozihat, clmnMogodiKala and clmnTedad1. The Fennotro grid control probably decides from these two properties whether to offer a search row and how to match what the user types. With both left at None, nothing on this list can be filtered. The cause is not a logic bug. These designer-set properties were simply never switched on for this grid.

I plan to set the grid's search mode to SearchTypeColumn.And and every column to FilterTypeColumn.InText. That way a user can type text into any column and see only the rows that contain it, and filters on more than one column narrow the rows together. I prefer And over Contains, which one of the other grids uses today. The other list grids being updated with this form all move to And, so every list will then behave alike. I am also not adding per-form search code in the form's own event handlers. The control already exposes these properties, and setting them in InitializeComponent keeps the form declarative and matches how the other grids are set up.

One edge case concerns the columns that hold dates and numbers, clmnDateExpireKala, clmnMogodiKala and clmnTedad1. InText is probably a substring match on the displayed or bound text. A user searching a quantity or a date therefore gets partial matches, not exact or range matches. I think that is acceptable for a quick filter, but the control's matching code still needs a look to confirm how it handles numbers and nulls. Some columns here are ReadOnly, and clmnTedad1 is Resizable. Neither of these is touched, and filtering should not depend on them.

The sibling form in the same namespace needs the same settings on its dgvList and columns, and so do the other list grids, so the behaviour stays consistent. A test should open this form with several rows loaded. It should check that typing into each of the four columns narrows the rows to the ones that contain the text. It should also check that filters on two columns combine as AND, and that clearing a filter brings back the full list.